In the user info screen, the handler that runs when the in-app purchase screen closes is called InAppCallback2. The name says nothing about its role and hints that a first version exists. It should be renamed to say it handles the purchase screen's result, so the code is easier to read and maintain.

Right now, when the user opens the purchase flow, UserInfoScreen hides itself and activates inappScreen. It then calls InAppScreen.Show with the price, title, description, isDateOk and InAppCallback2. That callback logs the result, reactivates the screen and branches on InAppScreen.Result.Purchases. Nothing about the behaviour is wrong. The problem is the "2" suffix, which tells a reader nothing. I'm giving it a name that says it is the callback for the InAppScreen. This fits the other renames of unclear names in this round, such as marKObj becoming markObj and num becoming folderIndex.

The method is private, so I only need to update this class. There is the Show call, the method declaration, the log string, and the comment above SetActive(false) that mentions the handler by name. I still need to check whether anything refers to the method by string, such as SendMessage or Invoke; probably nothing does. No behaviour changes, so no new test is needed. A quick check that a purchase or cancel still brings this screen back is enough.